In the data-access repositories for Content, Configuration and ExecutionPlugin, the update and insert methods put the tracked entity into a local variable only to return it on the next line. This adds noise and, in the Content file, stray double spaces. Return the value directly, with no change in behaviour.

Each update method takes the result of Update(searchedEntity).Entity on the matching DbSet, stores it in a local (returnValue), and returns that local. The insert methods do the same with the awaited AddAsync(data).Entity. They do it both in the main path and in the catch branch, which detaches the tracked instance from GetLocal(data.ID) and then retries the add. The local adds nothing, and in the Content repository the assignments also carry a doubled space. I return the expression directly in all three repositories so they stay consistent.

Evaluation order does not change. In the Content insert, CreationDate is still set before the add. Detaching still happens before the retried AddAsync. The catch blocks still return null when the retry branch is not taken. Existing repository tests should still pass unchanged, since the returned instance is the same tracked entity as before.